ForceShowUI in InterfaceHider_training is cluttered. For each of the four device layouts (iphone, retina, ipad, desktop), every alpha value is first stored in its own throwaway local, such as focusAlpha or textAlpha, and only then assigned to a colour's alpha. This happens five times per layout, so twenty single-use variables make a simple "show the HUD" routine hard to scan. I want the method tidied so each alpha is set directly. The resulting opacities and enabled states must stay exactly as they are. Nothing the player sees should change.

Today ForceShowUI works through four guarded blocks, one per layout. Each block runs only when that layout's HudImage and FocusBar are both non-null. Inside, it handles five elements: the focus bar, health bar, HUD image, lives-and-coins text material and its shadow material. For each one it declares a local alpha, copies the element's Color, sets the alpha from that local, and writes the Color back. After that it enables the elements. The bars and HUD image get 0.5f. The text and shadow get 1, but through locals typed int.

The problem is readability, not behaviour. Each local is used exactly once, right after it is declared, and says nothing the literal doesn't. The int-typed textAlpha and shadowAlpha also look odd next to the float ones. Someone reading them might suspect a truncation bug, though an int 1 converts to a float 1.0 with no loss.

I can't drop the copy-modify-assign pattern. Color is a struct, and writing ui.iphoneFocusBar.color.a directly would change only a temporary copy, so C# rejects it. The Color locals stay, and only the alpha locals go. I also considered a helper taking a target alpha and the element. That would shorten things more, but the elements are of different kinds: bars and images set .color, while text sets .material.color. A helper would need overloads or delegates, which is more design than this cleanup calls for. It would also diverge from the sibling edits elsewhere. ControlButtonsHandler assigns PlayerPrefs.GetInt results straight to inset.x and inset.y. DesktopButtonControls keeps its local but renames val to highlightAlpha and drops a redundant float cast. The direct, minimal inline approach matches those.

For the text and shadow I'll write the alpha as the integer literal 1. It converts implicitly to 1f on the float a field, just as the int locals did. Writing 1f would be equally correct, but keeping 1 mirrors the current values exactly. Because each alpha local was scoped to its own if-block, removing them causes no name clashes and shadows nothing. The null guards still check only HudImage and FocusBar. The health bar and text materials are touched without their own null checks, and I'm leaving that alone since it's outside this change.

Reading .material on the text elements probably creates per-instance material copies in Unity. That already happens now, and the reads and writes stay in the same order, so there's no new effect. The enable calls after the colour writes stay as they are.

Nothing else in the file should need touching for this. The other ForceHide or fade paths may have similar single-use locals worth a look later, but they aren't part of this request.

A test should pin down the post-call state for each layout that has its guard objects present. The focus bar, health bar and HUD image alpha should be exactly 0.5f. The lives-and-coins text and shadow material alpha should be exactly 1. The RGB channels should be unchanged, and the elements should be enabled. It should also confirm that a layout whose HudImage or FocusBar is null is skipped without error. Running it on both the current and the tidied code should give identical results.